Two spots in the FlickrUploader database helper need a small readability cleanup. The database path code uses a misspelled local variable, `directoryInfp`. The scalar-query method stores its result in a needless temporary variable. Both should read cleanly, and behavior should stay exactly the same.

The property that builds the database path creates a DirectoryInfo from the ProgramFiles environment variable. It holds it in a local misspelled as directoryInfp, then appends the DravoTia folder and dravotiaDb.sqlite to its FullName. I am renaming the local to directoryInfo. It is a local, so nothing outside the block refers to it, and the path it builds stays the same. I am leaving the rest of that property alone. That includes the earlier assignment from the environment variable that gets overwritten. Cleaning that up belongs to a separate change.

In the scalar method, returnFromFunction is set to null, assigned from cmd.ExecuteScalar(), and returned straight away. Returning ExecuteScalar directly gives the same result. The try/catch and the open-if-closed logic on GlobalConstFile.conForInsert stay as they are, so a failure still lands in the same catch. No other files need to change.